The view's two data grids, output assignment and monitor slot assignment, still run on the old WPF Toolkit grid from Microsoft.Windows.Controls. The project is moving onto the DataGrid that ships in the framework under System.Windows.Controls. This view's code-behind has to compile and behave the same against that grid. Editing must keep pausing and resuming the output-assignment value timer, and the Slot column must still commit on its own. The toolkit assembly should then no longer be needed here.

The code-behind handles BeginningEdit and CellEditEnding for both grids. It sets OutputAssignment_InEditMode or MonitorSlotAssignment_InEditMode, touches OutPutAssignmentValueTimer, and in CellEditEnding casts the sender to a DataGrid so it can read CurrentItem inside a try block that swallows exceptions. Every one of these types is fully qualified as Microsoft.Windows.Controls. Once the XAML declares the framework grid, the handler signatures must take System.Windows.Controls event args. If they don't, the XAML compiler can't attach them. Also, a sender cast to the old type would return null and the handler would quietly do nothing.

The framework grid exposes the same DataGrid, DataGridBeginningEditEventArgs and DataGridCellEditEndingEventArgs names with matching members. So I only change the namespace prefix, in the signatures and the sender casts, and leave the rest of the handler bodies alone. I keep the full qualification and don't add a using directive, because other types in System.Windows.Controls may collide with names already in scope here. A bare using could also hide which grid is meant.

The XAML for this view probably still maps the toolkit namespace and needs to point at the built-in grid. The toolkit reference also needs a look across the project, since other views likely change in the same way. To test, edit an output-assignment cell and check that the timer stops and then restarts after commit or cancel. Also edit the Slot column and check that the value commits. That confirms the cast yields a non-null grid with a valid CurrentItem.